The tool can load tsection.dat and a route's route.trk, but it cannot yet do anything with the route itself. I want a check run and a save run over the route's world files. Static track pieces should be matched against tsection.dat, or against shapes I enter in the replacement boxes, and corrected. Dynamic track ids should be moved so they start at tsection.dat's limits. Each file should report what changed or is missing, and the tdb should be processed too when that box is ticked. Splitting the folder and file name should also stop assuming a backslash separator.

When tsection.dat loads, the code puts the filename into labelTSection by cutting at the last '\\'. Loading route.trk sets labelRoute from the Name token and routeFolder from everything before the last '\\'. If there is no separator, Substring throws, and the catch resets the label and clears routeFolder. Both cuts hard-code the backslash, so I am switching them to System.IO.Path.DirectorySeparatorChar. The catch still handles the no-separator case the same way, and I am rewording the comment to match.

The main gap is that nothing walks the world files yet. I am adding a single routine that takes a save flag, so the check run and the save run share one code path and differ only in whether file.WriteFile is called. It refuses to run unless both tsection and routeFolder are set. It clears textOut and statusBar, and any exception ends up in statusBar, unlike the route.trk load, whose catch resets the label and clears routeFolder.

For static track, I first build a table from the five replacement textboxes. Each shape name, lowercased, maps to the SelectedIndex of the matching combo. That table takes precedence over the shapeNames lookup, and both are keyed in lowercase so case does not matter. The index then gives the new name and section index through shapes.GetKey and GetByIndex, so shapes is probably a SortedList built when tsection.dat loads. A shape found in neither table is reported as "Not in tsection.dat" and skipped. An entry is rewritten only when its name or index actually differs, so files with nothing to change are never written.

Dynamic track needs two passes. Before computing any shift, I have to know the lowest TrackSection id and the lowest SectionIdx across all world files. UInt32.MaxValue serves as the sentinel. Section ids equal to MaxValue are left out of the minimum and never moved, and if Dynamic is unticked both old values stay at MaxValue, so nothing qualifies. If the minimums already equal sectionLimit and shapeLimit, I reset both to MaxValue so nothing moves. The deltas are limit minus old, cast to int, and are added to every id at or above the old value. I am assuming sectionLimit and shapeLimit are filled when tsection.dat loads, and that still needs checking.

The existing indexer, as in array["Name"], probably returns only one child. A world file holds many TrackObj and Dyntrack entries, and a TrackSections block holds many TrackSection entries. So I am adding a small Children helper that collects every child whose name matches, case-insensitively. When it is given the TokenFile, it first descends into Tr_Worldfile. Each file gets a report line with its name when it has anything to say, and a final line gives the total number of changes over the number of world files. The TDB step calls ProcessTDB with the same save flag, and I still need to confirm that it exists with that signature.

Tests should pin down several things. A check run writes no files. A save run writes only the files whose count is above zero. A replacement box wins over the tsection.dat match, and names match regardless of case. Dyntrack ids shift by exactly the delta, while MaxValue section ids stay put. Ids that already start at the limits do not move. A route path with no separator leaves routeFolder null, and after that the run reports that both files must be opened first.